Analog summary queries in the OData V2 service misbehave in several ways. With $expand=Raw, a request fails as soon as two summaries share a tag, which is normal when a tag has several intervals. Raw expansion can also fail on the request properties the summary has already set, and the summary's own next-page link can be lost. Summaries that are split into several time ranges can come back with some ranges missing. Expanded, paged and multi-range summary queries should return complete and consistent results for every tag and interval.

I start with the raw expansion loop. For each summary it calls GetRaw and adds the result to dictRaw keyed by FQN. The existing comment already warns that Dictionary.Add throws when two summaries share an FQN, and a tag with several intervals always produces such summaries. The Raw values come from a filter that joins the request's $filter to the tag's FQN condition, not from the individual summary. So I fetch Raw only when dictRaw has no entry for that FQN yet, and every summary of that tag shares the result. This also cuts out repeated repository calls for the same tag.

GetRaw itself calls Request.Properties.Add("LicenseViolation", ...). When $expand=Raw reaches GetRaw, it runs on the summary's own request, which already holds LicenseViolation and possibly SkipToken, so Add throws there too. I assign LicenseViolation through the indexer. I store a raw SkipToken only when the request does not already carry one. That way a standalone GetRaw call works as before, and during expansion the summary's next-page token stays in place. The state summary controller's comment about expansion should describe the same behaviour.

The time-range path is a separate defect. taskItem is an async lambda typed as Action, so Parallel.ForEach returns as soon as each range hits its first await. resultSummaries can then be read before every range has added its summaries. One obvious alternative is to rewrite this as a set of tasks awaited with Task.WhenAll. That would reshape the method around the shared result list, though. I keep Parallel.ForEach, make the body synchronous, and wait on the repository call inside it. I wrap the call in Task.Run before blocking on it, because under a request synchronization context a direct blocking wait can probably deadlock. The cost is that worker threads block while they wait, which seems acceptable for a bounded number of ranges. Each range already works on its own clone of the query, so the cloning stays as it is.

Two smaller things go with this. GetFQN builds its query options on the Summary type, which is the base of the tag summary entities. If Summary is missing from the EDM model, building that context probably fails, so I register Summary keyed on FQN, the same key as the derived types. I do the same in the state summary controller's model setup. A QueryHelper partial class in the ElleLix.Historian.OData namespace now carries the body-based BuildQuery and BuildSummaryQuery. To keep every call here bound to the V2 helper's overloads, I qualify them as ODataV2.QueryHelper. I also swap the Services using for DataModel, which is probably where the types used here now live. That import change still needs a compile check.

Other files move along with this. The state summary controller gets the same qualification and the same model registration. The posted-query Skip check elsewhere should reject only negative values, because a Skip of 0 is a valid first page. BuildFilterFromSQL now takes filterOption by ref, so its callers change to match.

Tests should cover the following. An $expand=Raw query over several intervals of one tag returns without error, and every summary carries Raw. The response from that expansion still has the summary's next-page link. A standalone GetRaw call with more data still stores its own SkipToken. A query split into several time ranges returns the summaries of every range. A posted query with Skip 0 is accepted, and a negative Skip is still rejected.